Inside the IgaworksUnityAOS namespace, the using directive that imports the IgawLiveOpsPopupEventManager namespace resolves relative to the enclosing namespace and can bind to the wrong place or fail to resolve. It should always point at the intended fully qualified namespace so the file compiles reliably.

The directive sits inside namespace IgaworksUnityAOS and names IgaworksUnityAOS.IgaworksUnityAOS.IgawLiveOpsPopupEventManager without a qualifier. Because lookup for a using inside a namespace starts from the enclosing scope, the leading IgaworksUnityAOS can be taken as a nested IgaworksUnityAOS.IgaworksUnityAOS, which probably yields a path four levels deep or an ambiguity, depending on what other namespaces and types named IgaworksUnityAOS exist in the project. The neighbouring alias directives already anchor their targets with global::, so the consistent fix is to prefix this one with global:: too, rather than moving the using outside the namespace or renaming anything.

I should confirm the namespace IgaworksUnityAOS.IgaworksUnityAOS.IgawLiveOpsPopupEventManager really exists at the root. Other files probably have the same pattern and need a look. The test is simply that the project compiles and the popup event types resolve to the intended namespace.